Several names in the window manager are unclear or misleading, which makes the show flow and the collider setup hard to follow and review. The state-change event has an opaque name, the private method that shows the next window after the current one hides has a placeholder-like name, the show path uses a needless alias for the window data, and one variable is named for the maximum panel when it probably holds the minimum. I want these names to say what the code does, with no change to how windows are shown, layered, backed by colliders, or reported to listeners.

The manager keeps a private event of type StateChangeListener that RegisterStateChangeListener and UnRegisterStateChangeListener add to and remove from. Its handlers are called with nextState after OnStateChange. Its current name, xEventListeners, says nothing about what it carries. The private helper _ShowWindowX has the same problem. It is the step GoNextWindow calls to show the incoming window, either right away when there is no current state (or the next state is the current one) or inside the hide callback of the current state. It does the showing half of a transition, so _ShowNextWindow fits. Both members are private, so the renames stay inside this class. I still want a quick search for string-based lookups such as SendMessage or reflection that might name them, but I expect to find none.

In the main show path, showData is set from baseWindow.windowData and then copied into a local called local, which every later check reads: windowType for dialogs, adjustDepthWhenShow, showMode, and the arguments passed to InternalShow and GoNextWindow. The copy adds nothing. WindowCoreData is compared with null elsewhere, so it is probably a reference type, and the alias points at the same object. Reading showData directly gives the same results as long as nothing reassigns showData between the assignment and those reads. I need to check the body of the Dialog branch for that. Its visible part only calls AdjustBaseWindowDepth, and the branch has to be clear of reassignment before I drop the alias.

In AddColliderBgForWindow, the long localUIWindowColliderMode becomes colliderMode. The three checks against None, Normal and WithBg stay as they are, and so do the arguments to AddColliderBgToTarget, including whether a background is created and the colliderAlpha value.

The variable in the WindowBg setup matters most, because its name may be wrong and not just long. It is filled from GetPanelDepthMaxMin(target, false, true) and falls back to target. The new WindowBg transform is then parented under it. A background should sit under the content, so the call with these flags probably returns the lowest-depth panel, and calling it maxObj misleads anyone who reads it. I will confirm from GetPanelDepthMaxMin's parameters that this flag combination asks for the minimum before I call it minObj. If it really returns the maximum, the rename would plant a false name, and the layering itself would need a separate look. I am not changing the call or its flags here, only the name.

I considered deeper restructuring, such as folding _ShowNextWindow into GoNextWindow or merging the two collider branches, which differ only in one boolean. I am keeping this to names and the removed alias so the work stays a pure readability change that is easy to verify. Reshaping the control flow would mix behavior risk into what should be a rename-only review.

The tests should pin down that nothing changes. A listener registered through RegisterStateChangeListener still receives nextState, and it stops receiving it after UnRegisterStateChangeListener. A Dialog window still has its depth adjusted. A VisibleWithNothing window is shown directly and recorded in dicShownWindows without hiding the current one. Other show modes still hide a different current state before the next one appears. Each collider mode produces the same collider, or none, and the WindowBg node is still created under the same parent as before.